When I type an address and right-click the Home button, the browser asks whether to make that address the home page. Closing that question, whichever answer I give, should leave every open tab as it was. It should not load the current page or a page in another tab again, and it should not change the window title. Refresh afterwards should still reload only the selected tab, once. Unwanted reloads cost traffic, can repeat requests and lose page state. The existing home-page test should cover this with two tabs open.

The existing test in HistoryTests types a new address into UrlBox, right-clicks ToolStripButton3 through Firefly.Answer with each of "No" and "Yes", and then checks only that a left click on Home goes to the right place. Nothing checks what happens just as the message box closes. I suspect the form reacts to the box closing, probably through a focus or activation handler, by reloading the browser or refreshing the caption from another tab. The comment about focus returning to the box hints at that path. The test runs with a single tab, so it could not tell whether another tab was touched.

I'm widening the test rather than adding a new one, because the setup it already has (a first run, served pages and a focused UrlBox) is exactly the case that goes wrong. Before the loop I open a second tab with ToolStripButton5 and go to "/second-page.html". I wait until TabStrip.TabPages(1) shows "Second Page", then select tab 0 again, so the message box appears while a background tab exists. Around each Answer I record Firefly.Caption and the hit counts for "/not-home.html" and "/second-page.html", and I assert that both are unchanged after the box closes. This holds for "No" as well as "Yes".

Any fix on the form side must not stop ToolStripButton4 from working, so the test ends by pressing Refresh. After the "Yes" pass, Home has loaded "/new-home.html" once, and Refresh should load it exactly once more. That makes 2 hits. The second tab should still have only its first hit. This pins down that Refresh reloads only the selected tab, with no duplicate load. It also checks that the box-closing path hasn't quietly become the thing that reloads.